GetByCountry ignores its countryCode argument and returns the direct children of every country, so asking for Portugal's regions also returns Spain's. It should return only the children of the country whose code is passed in, because callers filter by country.

GetByCountry loads the current reference-data XML and selects every Location node at Level='1'. It never reads countryCode, and its doc comment says so. Any caller asking for one country's regions therefore gets the regions of all countries. The existing test even pins this: GetByCountry("ES") expects PT-11 and PT-13 along with ES-M. The cleanest fix is to add a Code predicate to the same XPath, so the filtering happens in the query and the existing loop over the node list stays as it is. I'd rather not filter in C# after selecting everything.

The code comes from the caller, so I won't paste it raw between quotes. An apostrophe would break the expression. I'll build a proper XPath string literal with a helper, probably ToXPathLiteral, and confirm it exists and handles mixed quotes. The match is exact. GetByCountryCode trims and ignores case (" Es " finds "es"), so that difference still needs a look. I'll update the doc comment. The test should assert that GetByCountry("PT") returns only PT-11 and PT-13.